In the zone scene view, the NPCs and scene items need to work end to end. Opening a scene should list its NPCs and usable items. Clicking an NPC should open its dialog with the right name and facility entry. Using an item that costs more silver than the player holds should show the "银两不足" tip and send nothing to the server. Once the server confirms an item's use and its uses run out, the item should stop offering its action, such as the well's "打水". Today players can be offered actions they cannot afford or have already used up, so they press buttons that cannot succeed.

Scene 101 opens in UIZonesSceneView, and its NPCs and items are pooled under NpcPool as UIZonesNpcItem entries. Clicking one goes through OnClickNpcBtn into UIZonesNpcView, and picking an option there goes through OnCliclSelectBtn on a UIZonesDialogItem. What still needs a look is whether the select path checks the player's silver against the item's cost before it sends the use request. It also needs a look whether the 20082 reply, GS2CUseSceneItemRetMsg, is parsed and stored. If the item's remaining uses are not recorded anywhere, the dialog has nothing to decide from when it lists actions, so a spent well keeps showing its action.

I want the cost check on the client, in the select handler. It should raise SHOW_TIPS with the shortfall message and return before sending anything. Waiting for the server to refuse would mean a round trip and a second kind of error to handle. The reply handler should record the used count per ZoneItemID. When the dialog builds its options, it should skip any action whose use limit is reached. I prefer that to hiding the whole item, because the NPC still opens and shows its name; it just offers no action. Edge cases are an item with no cost, an item with no use limit, and replies for items that are not in the current scene.

The test should open scene 101 and click Npc_1001. It should check that the name "王掌柜：" and Facility_SongLi appear. It should pick the chest (1002) and assert the tip equals "银两不足99999". Then it should feed a use reply for item 1001 with Count 1, reopen the well, and assert that "古井：" shows while "打水" is gone. That test also relies on the scene and item config data behind it.